When the DUT on screen is deleted, the window should switch to the remaining DUT and show that DUT's name and parameters. Today the shown name and the files read can still belong to the old DUT. Also, creating a new DUT should keep the settings already entered for the current one.

The loader builds its INI from PrjData.DutIniName and applies mode, region, parameters and results from it. It relies on PrjData.DutName already being reflected in DutIniName and in TB_DUT_NAME, and it does not set either itself. A caller that changes only PrjData.DutName, probably the delete path, gets parameters from stale file names and a text box that still shows the deleted DUT. I will make the loader set TB_DUT_NAME from PrjData.DutName and call set_dut_ini_name before opening the INI. That way every caller gets a consistent state, and I don't have to patch each one. Callers that already call set_dut_ini_name only repeat cheap work.

Separately, in the DUT-switching path, I will call save_ini_dut right after set_dut_ini_name and the TMP_old_dutname assignment, so the outgoing DUT's settings are written before the window moves on. The test should check several things. d1.ini holds region 6 as soon as d2 is created, and d1's RF_TX_POW survives a restart. Deleting d1 asks "Would you delete the DUT file? d1", then shows d2 with US_915 and its parameters. Finally, d1.ini is gone and both the prj file and rwc5020.ini name d2 as the current DUT.